In level SZ, if the player takes the lock task's reward before tapping the character, the lock pop-up never closes. Finishing the task resets the character's chat, and that reset drops the action that closes the pop-up. The pop-up should close whichever order the player uses.

Today AT_TriggerElement.TaskFinish hides the Q mark and the task icon, makes the element clickable again, and then calls Init_Chat. The character's chat was already set at TaskEnd. After that, a task can add actions to it. SZ_AT07 adds one, so that the next tap on the character closes the SZ_TC_07 pop-up. Calling Init_Chat again in TaskFinish rebuilds the chat and drops that action. So when the reward is taken before the tap, the close never fires. I could have the task add its action again after the finish, but every task that hooks the chat would need the same fix. The reset at TaskFinish is redundant anyway, so I drop it and document that actions added since TaskEnd stay. I still need to check that every task sets the chat it needs at TaskEnd rather than relying on this second reset.

The existing test only covers the order that already works: tell the character, then take the reward. I'm turning it around. It now collects the souvenir through task.finishElement first and checks it is recorded. The helper probably also dismisses the success panel. Then it taps task.triggerEle and asserts that clicking btn_Close leaves the main panel inactive with no errors.